Delimited-file profiles can only say which character separates fields, which single quote character wraps them, and whether there is a header row. Files with different open and close characters, an escape character, or always-quoted cells cannot be described, and a tab has no readable spelling. Profiles should cover these settings so such files read and write correctly.

Today the helper builds the default profiles with Separator and Quote. It passes profile.HasHeader both to TextDataReader when reading and to the writer's IncludeHeaders when writing. CreateDelimeters uses Quote for both FieldOpen and FieldClose and sets no escape character. That is why asymmetric wrapping and escaping cannot be expressed. I am reshaping DataProfile so its names match DelimeterSet: FieldSeparate, FieldOpen, FieldClose and EscapeCharacter. HasHeader becomes FirstRowHeader. AlwaysSurround and ClipboardIncludeHeader are added as well. Every character goes through DelimeterSet.DecodeChar, so a tab is written "Tab". Raw characters would have been hard to read and to store.

In this file, the default profiles now use FieldSeparate and rely on the property defaults for the quote characters, which are still a double quote. The tab profile needs "Tab" rather than "\t", because decoding reads the encoded name. ReadTable and WriteTable switch to FirstRowHeader. Anything else that touches the old names probably needs updating too, including saved profile settings; those still need a look. A test should check that the tab profile splits real tab-separated text. It should also check that an empty EscapeCharacter decodes to no escape, and that FirstRowHeader still controls header reading and writing.